When a computed end time runs past midnight, the end date is produced by simply incrementing the day number. On the last day of a month or year this gives an invalid date such as the 32nd. The end date should roll over to the correct next day, month and year. Separately, initialising the start time should not fail when no analysis data is loaded.

In the end-time calculation, when hourSum reaches 24 or more, the code does day++ and sets hourEndTemp to hourSum % 24. Month and year are left alone, so the 31st of a month, or 31 December, becomes day 32 in the same month, which is not a real date. Rather than writing my own month-length and leap-year checks, I'll build a DateTime from year, month and day, call AddDays(1), and read Day, Month and Year back from the result. That handles February in leap years and the December-to-January year change without any extra logic. It assumes the overflow is less than a full extra day. hourSum % 24 already wraps the hour, but the date moves forward by only one day, and that behaviour stays as it is. Tests should cover the 31st of a month rolling to the 1st, 28 and 29 February in leap and non-leap years, and 31 December rolling into the next year.

initStartTime also reads fAnalysis, and that field can be null. I'll add an early return of 0 before the try block so a missing analysis gives a start time of zero instead of relying on exception handling. A test should confirm that a null fAnalysis yields 0.